Two places that read "x,y,z" coordinate text from table cells each keep their own private copy of the same culture-invariant float parsing helper. The duplicates should be merged so that every coordinate part is parsed one way, in one place.

Right now the effect builder splits a node entry on '=' and then splits its coordinates on ','. It parses each part with a private static Number that calls float.Parse under InvariantCulture. A row class elsewhere parses MoveDirection with an identical private Number. If one copy is changed, say to a different culture or to tolerant parsing, the two readers will stop agreeing. TableFile already owns cell reading, so the helper belongs there as a public static Number. I am keeping it as a strict float.Parse rather than reusing the lenient TryParse-to-0f path TableFile uses for whole cells. That leaves behaviour unchanged: a malformed coordinate still throws instead of silently becoming zero.

Both call sites switch to TableFile.Number and both private copies go away. Other private float-parsing copies may exist elsewhere and probably need a look. A test should check that "1.5" parses to 1.5 even under a comma-decimal culture, and that a bad coordinate still throws.